Three problems in how a query runs from the editor. Splitting the editor text into batches breaks on "go" anywhere, even inside words, so a query that mentions "category" is cut into "cate" and "ry" and fails. The priority chosen for a run is applied to the UI thread, not the thread that runs the query. The run/refresh/stop buttons, the ribbon and the window's " - Executing" title suffix must follow the run state reliably, even when it changes from a worker thread. Without this, valid queries break and the UI misreports what is running.

GetRecTextAsLines first strips comments and turns every newline into a space. It then replaces the literal "go", "Go", "gO" and "GO" with a newline and splits on the CR and LF characters. Plain substring replacement has no sense of words, so any identifier or keyword containing those two letters is cut apart. "category", "algorithm" and "cargo" all become separate lines, and the batches they produce are nonsense. The comment above the code describes this plainly. What I want is to split only where GO stands as a word, in any letter case.

I will use a single case-insensitive regex, \bgo\b, instead of four chained Replace calls. That covers every letter case in one pass and respects word boundaries, so "category" survives while "GO" on its own, or "go" next to a semicolon or a space, still splits. I keep the split on Environment.NewLine's characters as it is. The empty entries between CR and LF are already expected by the loop that follows. I need to check that System.Text.RegularExpressions is imported in this file. One edge worth knowing: \b counts the underscore as a word character, so "go_x" stays whole. That is the behaviour I want for identifiers. Comments are still removed before the split, as today.

The second problem is in SetExecutionThreadPriority. Every branch of its switch assigns Thread.CurrentThread.Priority. The method is called from the UI thread right after TMQLThread is constructed and before it starts. A comment at the call site even admits that it sets the caller's priority and not TMQLThread's. So choosing BelowNormal for a long query lowers the UI thread and leaves the worker at its default. Assigning TMQLThread.Priority in each branch, including the default branch that also resets tpPriority to Normal, fixes the intent. Setting Priority on a thread that has not started yet is allowed, and the call already comes after the Thread is created, so the order at the call site can stay. The misleading comment goes away.

Third, the run state has to be reflected in one place. I am writing a SetButtons(bool start) routine. With start true, start and refresh are enabled and stop is disabled; with start false it is the reverse. It first checks gc.InvokeRequired and, if needed, re-invokes itself through a SetButtonsDelegate on the grid's thread. That matters because the worker thread is what finishes a run. The buttons can be DevExpress BarItems in the SQL version or plain Controls otherwise, so I cast according to IsSQLVersion and skip any button that is null. The ribbon configuration flags (playEnabled, refreshEnabled, stopEnabled) are updated when rbc exists. The title goes through SetExecutingText(!start), and Buttons_Updated is raised last so listeners see the final state. I still need to confirm that SetButtonsDelegate is declared with a matching signature, and look at how the existing start and finish paths call into this.

I considered updating the controls straight from each call site. But the same four-part update (buttons, ribbon, title, event) is needed at start, at finish and on stop, from different threads. Centralising it keeps them consistent and puts the marshalling in one spot.

Tests should pin down each piece. Splitting text containing "category" and a standalone "GO" in mixed case must give the word whole and a split at the GO. After Execute with a chosen priority, the worker carries that priority while the calling thread's priority is unchanged. During a run the form title reads "Query - Executing" and run and refresh are disabled. After the run completes, run is re-enabled, the suffix is gone, and Buttons_Updated has fired.